Using the Reclaim switch when formatting a volume on a disk whose friendly name starts with "GALDALOR" does not free blocks for ordinary simple volumes. Only volumes that VDS reports as raw are handled. Reclaim should apply to simple volumes, since those are the ones users actually format and expect to have space returned.

Format takes the first disk of the volume's pack and does the dismount, unmap and remount sequence only when Reclaim is set, the volume's Type is VolumeType.RAW, and the disk's FriendlyName starts with "GALDALOR". A volume the user formats on such a LUN is normally a simple volume, so the RAW test probably never matches in practice and the reclaim path is skipped without any message. I'm replacing the RAW check with VolumeType.Simple and updating the summary comment to say "simple volume". I keep the Reclaim and disk-prefix conditions unchanged, as well as the guarantee that the volume is mounted again even if the unmap throws.

Other volume types, such as spanned or striped, stay excluded. A single first disk cannot describe their extents, so unmapping them would be risky. A test should check three things. A simple volume on a GALDALOR disk with Reclaim set is dismounted, unmapped and remounted. A raw volume no longer goes through reclaim. Without Reclaim, nothing is unmapped. The other changed files still need a look for type checks or help text that mention raw volumes.